In the ProtectedString class, the unsafe blocks that copy characters out of a BSTR into a pinned buffer and later zero that buffer use names like `better_named_all_name`, `anotherPtr` and `all_name`. These names say nothing about what each pointer refers to. They should be renamed so this sensitive memory-handling code reads clearly and is easier to review.

Today the first unsafe block casts `ptr` to a char pointer called `better_named_all_name` and casts the pinned handle's address (from `gch.AddrOfPinnedObject()`) to `anotherPtr`. It then copies `length` chars from the first into the second. The cleanup block casts the same pinned address to `all_name` and writes '\0' over `length` chars. The names are unclear, and the two pinned-buffer pointers have different names even though they point at the same memory. That makes it hard to check that the copy goes from the BSTR into the pinned array and that cleanup wipes that same array.

I'll rename the BSTR-side pointer to `bstrChars` and use `pinnedChars` for the pinned address in both blocks, so the shared name shows they are the same buffer. This is a pure rename. The loop bounds, the copy direction, the existing comment about staying within both buffers, and `gch.Free()` all stay as they are. Behaviour is unchanged, so the existing tests only need to build and pass.